This calibration view model has no way to tell the user that the paper is too small. The sibling calibration view models report it with the "calib_prtPapsizeTooSmall_error" message, which gives the width and height in the user's chosen unit (mm, inch or pt) and names that unit. This screen should do the same, so users see which dimensions were rejected in the unit they work in. The file's imports also need tidying. The CEPCalibSeqStructures and CommonInfoEnum members should come in the same way the sibling files bring them in.

Today the file imports TalviTec.PPSP.Services.CEPCalibSeqStructures and CommonInfoEnum with ordinary using directives, and it also imports PrintService.Services and Services.CommonInfo. The sibling calibration view models import CEPCalibSeqStructures with `using static`, and one of them imports CommonInfoEnum the same way. That suggests these are probably types that hold nested members, not namespaces, so I switch them to `using static` to match. I drop the PrintService.Services and Services.CommonInfo imports. I should confirm by building that nothing in the file still relies on them.

The sibling files each carry a private ShowPapSizeTooSmallError. It checks InternationalPreference.Current.CurrentUnit against ComboStrings.international_Unit_mm, inch and pt, and converts Width and Height with the matching ConvertCepTo method to 2 decimals. I copy that shape here rather than build a shared helper. Each view model has its own Width and Height, and a shared helper would mean reworking all of them. The one fallback case needs care. When the unit matches none of the three, the values are converted to millimetres, but the message still shows whatever CurrentUnit holds. The user could then see mm numbers labelled with another unit name. I keep that behaviour consistent with the siblings. In this file I pass the decimals as 2u, and I need to check that this matches the conversion methods' parameter type.

The message arguments go in the order width, unit name, height, which is what the resource text expects. The siblings call AsyncMessage.ShowErrorMessage with a leading null owner and then the values as separate arguments. Here I pass the key and an object array instead. I need to confirm that the overload this resolves to fills the placeholders the same way, and does not treat the key as something else.

The paper-size check in this view model needs to call the new method wherever it finds the paper too small. A test should set each unit in turn and check the formatted width and height, along with the argument order. It should also cover an unknown unit, to pin down that millimetre conversion is used in that case.